Releasing a loadout icon over the slot it already sits in does nothing, so a nudged icon stays off-centre instead of snapping back. Once that is fixed, the weapon slot's per-frame placement must stop after its item has arrived, or it keeps re-dropping it and fights the player's later drags and swaps.

JEDragDropItem.Drop returns early when the target container equals the one the icon leaves. I am removing that so a release over the same container re-centres the icon. That exposes a problem in PlaceVisuals in JEGUISelectWeaponSlot. It uses placing to avoid repeating Drop while the item travels, and clears placing once ddc.OccupiedBy == ddi. But it then always sets findContainerAndPlace back to true, so the routine runs every frame forever. The same-container early return probably masked repeated Drops on an item already seated. Without it, the slot would keep dropping its item each frame and override moves the player makes afterwards. So I want findContainerAndPlace to follow placing: it keeps running while the item is on its way and stops once the item is seated.

Tests should pin down two things. Dropping the grenade on its own slot keeps the slot as parent at local position zero. Dropping old into first and stepping a few frames leaves it in first, sends hunter to the shelf and records "OldGun" under selectedWeaponSlot0. A following drop of hunter into second then records "Hunter" under selectedWeaponSlot1 and turns onValid on.